The forge tests stop at the glory upgrade and never check the stronghold's decoration flow. Opening decorations from the stronghold's button, seeing a gold decoration at its price, buying it and confirming is untested. This path spends premium currency, so it needs coverage. The test should confirm that the request puts the decoration on at once, and the scene setup has to support it.

The test currently ends the glory upgrade by asserting that the sent building_id is 102001, then drops into the finally block. I want to continue from there. First I go back to the city with BackToCity. Then I load the scripts the decoration dialog depends on: CityDecorationVFX on the city tile prefab named by MapUtils.CityPrefabNames[1], and BuildingDecorationDlg itself. The shop item prefab's labels array needs two entries, so I set that with PrefabParts.Array. After that, tapping the stronghold's icon_decoration button should open the dialog. The dialog probably finds the stronghold's decoration on the building, and right now the stronghold has no BuildingDecoration script. So StartScene also has to lay that script onto mStrongholdBuilding in the city map prefabs, next to the loop that lays the other building controllers.

In the shop I choose the single ShopItemRenderer whose Shop_ID is 102105 and assert that its price label reads "300". Using Single means a missing or duplicated item fails loudly. Pressing buy should bring up a MessageBoxWith2Buttons. Inactive copies may exist, so I take the one active in the hierarchy. The test needs to pin down that pressing yes sends "Item:buyAndUseConsumableGoods" with goods_id 102105. That request covers both buying and equipping in one step.